When a loop plays more than six tracks, the sound manager keeps counting past its six audio sources, and the crossfade stops using the sources in turn. Source selection should wrap around cleanly so that long playlists keep fading between sources in order.

Each track change takes S1 from getGameObject(CurrentSourceActive) and S2 from getGameObject(CurrentSourceActive + 1). It plays the new soundtrack on S2, increments CurrentSourceActive and fades S2 up while S1 fades down. The existing comment says that asking for 7 maps back to Source1. But nothing ever resets the counter, so it keeps climbing past 6. What getGameObject does with 8 and higher still needs a look. It probably returns nothing useful or a fixed fallback, so after the sixth track the pairs stop being the next two sources in turn.

My fix is to wrap CurrentSourceActive back to 1 right after the increment, once it goes above 6. I could make getGameObject handle any index with a modulo instead. Bounding the counter at its source keeps that helper's existing 7-to-Source1 mapping as the only special case. The comment should be updated to describe the wrap. A test should play more than six tracks and check that the pair sequence runs 6→7 (Source1), then 1→2.